The check for whether a user may define plan permissions for a group looks at the wrong permission option. Today a user who only receives email notifications passes the check, while a user explicitly given the right to define plan permissions does not. The check should follow the actual plan-permission option.

The method builds a ts_DataPermission_C for the user in the Plan permission area. It returns true if any entry has HasWritePermission set to GroupRight.Allow, matches the group's OwnerGroupId, and has a certain bit in OptionsFlag cast to PlanDataPermissions. That bit is currently ShouldBeRecvieEmailNotifications. This looks like a copy-paste slip, since a notification preference has nothing to do with being allowed to set up plan permissions. The fix is to test CanDefinePlanPermissions instead and leave the write-permission and owner-group conditions as they are.

Users who relied on the notification flag lose this ability, so existing data may need those users' permission sets reviewed. I should also look at whether other callers test the notification flag for a similar purpose. A test should cover a group entry that has write access and only CanDefinePlanPermissions, which should be allowed. It should also cover an entry with only the notification flag, which should be denied, and a mismatched OwnerGroupId, which should be denied.